Several comments in the policy model classes misdescribe what equality and hashing actually do. They claim list fields are hashed by list identity, and that the JSON text comparison ignores case. Readers trusting them could misjudge equality semantics. The comments should match the code.

In this file, `GetHashCode` already loops over `TunnelSubnets` and folds in each item's hash in order, with a null item counting as zero. Yet the comment above the loop says the list's own hash is used. The equality check that compares `_jsonString` with `input.ToJson()` calls `string.Compare` with `StringComparison.Ordinal`, which is case-sensitive. The comment there still says the match holds "apart from case." The code is self-consistent, so the comments are what is wrong. I will reword them rather than change behaviour. Switching to a case-insensitive comparison would also force a matching hash and would alter semantics callers may rely on.

The same stale wording appears in sibling model classes. It describes list hashing as identity-based, extension-data hashing as reference-based, and JSON hashing as case-mismatched with `Equals`. Those comments need the same correction, and the other model files still need a look for more of it. Tests could pin down two things. Two instances with separate but item-equal `TunnelSubnets` lists should hash the same. JSON text that differs only in case should not compare equal.